Reading the Office folders and reading the Office settings can run on separate threads at the same time, and then they interfere with each other. The two reads should never overlap, so each one sees consistent shared state and delivers reliable results to its handlers.

The two read routines each build their result in a try block. One fills a FolderCollection from registry values; the other fills OffSettings. Nothing stops them running at the same moment on different threads. They share state such as _process and registry helper objects, and the settings path ends with a GC.Collect in its finally. Overlapping runs can therefore step on each other. I want one private readonly lock object that only this class can see, so outside code cannot take it. Each routine takes the lock with Monitor.Enter just before its try and releases it in its finally. The settings comment says early returns still reach finally, so the lock is released on every path, including returns and exceptions.

I release the lock after oRegFunctions is cleared but before the _readfolders delegate fires, and in the settings path before GC.Collect and the handlers run. That keeps the held region short. It also means a callback that starts another read on the same thread does not hold the lock across its own reentry, though Monitor is reentrant anyway.

I use Monitor.Enter/Exit rather than lock() because the release has to sit inside the existing finally, between the cleanup and the delegate calls. A lock() block would wrap the delegate calls as well. Enter sits outside the try, so if Enter ever threw, Exit would not run on a lock that was never taken.

A test should start both reads concurrently. It should check that they never overlap, that every handler fires, and that an early return does not leave the lock held and block the next read.